The HID UART device scan always opens device 0, even when the match is found at a later index. With several adapters attached, the wrong one gets used. Open the device that actually matched. Also release the speech synthesizer that `Syntet` creates when the method finishes.

In the scan loop, `HidUart_GetString(i, customPID, customVID, serial, 4)` checks device `i`. When that returns 0, the code calls `HidUart_Open` with a hard-coded 0 instead of `i`. The handle stored in `DAT_Global.CurrentSetting.EzLapPtr` is therefore always for the first enumerated device, whichever one matched. The fix is to pass `i`. I keep the existing behaviour where each success overwrites the stored handle, so the last match wins. Whether earlier opened handles should be closed still needs a look, but that is a separate question. I also update the comment, which currently documents the hard-coded 0.

Separately, `Syntet` creates a `SpeechSynthesizer` and never disposes it. A `using` declaration disposes it at method exit. The installed-voices enumeration presumably only needs the synthesizer to stay alive inside the method, but I should check that nothing holds voice objects beyond it. A test with two matching devices should confirm the handle comes from the matching index.